The object and navigation enums have been renamed across the domain core. Master screens are now `MasterScreen`, content folders are `ContentFolder`, screen folders are plain `Folder`, and the navigation roots are `Screens` and `Contents`. The screen-object registry still uses the old names, so it no longer builds. Bring it in line with the new names while keeping its behaviour exactly as it is. `Folder` used to mean a content folder and now means a screen folder, so a careless rename would quietly swap which tree folders are counted, ordered and saved in.

Today this registry keys almost every decision off `ObjectType` and `NavigationRootFolderType`. `ObjectType.Master` gets special handling in five places. Its directory is not deleted on removal. It cannot be looked up by name. It always gets order 0. `ObjectType.Folder` sits beside `Content` wherever the content tree is chosen: the content-root list, the fallback for the next available order, the index lookup, the save split, and `GetContentFolderCount`. `ObjectType.ScreenFolder` sits beside `Screen` in the screen-root list and in the screen id lookups. The navigation switches branch on `NavigationRootFolderType.Content` and `.Screen`, and loading and saving pass those same values.

The enums themselves have changed elsewhere, so those members no longer exist. The same rename shows in the neighbouring code. `Layer` became `GraphicObject`, `ChangeType.Remove` became `Delete`, and the navigation helper now picks the "Contents" root with `Content || ContentFolder`. This file has to follow the new names.

The trap is `Folder`. A plain search-and-replace of `ScreenFolder` to `Folder` done after the other renames would be fine. Done in the wrong order, it would merge the two folder kinds or swap them. So I map by meaning, not by spelling. Every old `Folder` that meant a content folder becomes `ContentFolder`. Every old `ScreenFolder` becomes `Folder`. `Master` becomes `MasterScreen`. `NavigationRootFolderType.Content` and `.Screen` become `Contents` and `Screens`. I don't add compatibility aliases or translate between old and new values. The enums are shared, and the other callers already use the new names.

The edge cases are the places where the meaning is implied rather than spelled out. `GetNextAvailableOrder` falls back to the content root only for `Content` and `ContentFolder`, and every other type, including the new `Folder`, goes to the screen root. I rewrite its summary to say exactly that instead of naming `Folder` and `ScreenFolder`. The screen id lookup must still include screen folders and still leave master screens out. The reserved-id set for `Screens` must still skip `MasterScreen`, and the count for `Screens` must still add master screens to screens. The `GetContentFolderCount` summary also gets reworded so it no longer calls content folders "Folder".

Two smaller build fixes come along. The two `System.Collections.Generic` qualifications in the name lookup get a `global::` prefix. Inside this namespace a bare `System` can probably resolve to something other than the root namespace once the surrounding code changes, and `global::` removes that doubt. The imports of `Bellero.Shared.Security` and `Domain.Core.Screens` are probably no longer needed here, so I drop them. If the build complains, I'll put them back. Other code that switches on these enums still needs a look, but it belongs to its own files.

Tests should pin the behaviour so that a swapped mapping fails loudly. `GetContentFolderCount` counts `ContentFolder` entries and ignores `Folder` entries. The screen-root list holds root `Screen` and `Folder` objects, and the content-root list holds root `Content` and `ContentFolder` objects. `GetNextAvailableOrder` with a `ContentFolder` and no parent uses content-root orders, and with a `Folder` it uses screen-root orders. Removing a `MasterScreen` keeps its directory on disk. The name lookup throws for `MasterScreen`. The id set for `Screens` excludes master screens, and the object count for `Screens` includes them.